The SL batch entry add handler uses bare numbers for subcontract item types. It defaults ItemType to 1 and skips RetainPct inheritance when ItemType is 4. A reader cannot tell what 1 or 4 mean without outside knowledge. Make these checks say which item type they refer to, regular or add-on, and keep the behavior exactly the same.

Right now the line-item code calls ApplyDefaultValueIfNotSet("ItemType", 1, transaction). Later it decides whether WCRetPct and SMRetPct inherit RetainPct by checking that PropValue<int>("ItemType") != 4. The nearby comment already says "unless the ItemType is 4". So the meaning of these numbers lives only in that comment and in the reader's memory. I want to use the named SLItemType values, Regular and AddOn, cast to int. The form property is read and written as an int, so the cast keeps the stored value and the comparison the same as today. That only holds if the enum's Regular equals 1 and AddOn equals 4. I still need to check that definition, because a wrong mapping would quietly change the defaults.

I would not change PropValue to return the enum type. That ripples further than this readability fix needs. No other code changes. The comment mentioning 4 could later say "AddOn" instead, but it is still accurate as written. A test should pin down two things. An item with no ItemType gets 1. For ItemType 4 the WC/SM retainage percentages default to 0 even when RetainPct is set. For other types they inherit RetainPct.